The KPI renderer (038) draws numbered donut gauge variants, such as a fourth donut gauge, left- and right-panel half donuts 1 and 2, and quarter donut gauges 1 through 8. The widget type enumeration has no values for them, so these widgets cannot be identified or configured. They need to be representable.

The widget-type enumeration currently ends with the generic shapes: HalfDonutWithRightPanel, QuarterDonutGauge, BulletGraph and VerticalBulletGraph. Nothing in it names the numbered variants the KPI renderer (038) draws, so any code that keys on this enum has nothing to map them to. I plan to append the numbered members after VerticalBulletGraph rather than insert them next to their base shapes. Appending leaves the implicit integer values of the existing members unchanged, which matters if those values are persisted or sent across a boundary. A short comment will say where the set comes from.

The same need exists in the service-level enums. There I am adding gauge palettes and text styles with explicit values that continue the existing numbering. I also need to check any switch statements or lookup tables over this widget enum, probably in the renderer and the serializers, so the new members are handled and do not fall into a default branch. A test should assert that the existing members keep their numeric values and that each new name parses and round-trips.